The shared helper that reads a booklet number (point as decimal separator, Nothing when the text is not a number) is called `Numero`. That reads like a noun, and a local or member with that common Italian name could easily hide it or be mistaken for it. It should have a name that says it reads a number. Parsing behaviour and all celerimetric and point-import output must stay exactly the same.

Today the `LibrettoPunti` module exposes `Numero(Testo)`. It trims the text and parses it with `NumberStyles.Float` and the invariant culture, returning a nullable `Double`. `CalcoloCelerimetrico` uses it for the station height on "1" records, defaulting to 0 when the value is missing. It also uses it for azimuth, zenith, distance and prism height on "2" records. When the field count is 5 or fewer, the record is planimetric: Z is 100 and D comes from `C(3)`. When the count is 7 or more, Hp comes from `C(5)`. Any missing value produces "misure non valide". `Form2` uses the helper to skip import lines whose coordinates are not numbers. The trouble is only the name. Inside a class, a field, property or local called `Numero` would shadow the module function, probably without a clear compile error at the call site, and a noun-like name makes the calls read as if they were values.

I could instead qualify every call as `LibrettoPunti.Numero`. That is noisier and does nothing for calls written later, so I would rather rename the function itself to the verb form `LeggiNumero` and update every caller: this class, `Form2`, and whatever else a project-wide search finds. Nothing else changes: the same arguments, the same nullable checks and the same `GetValueOrDefault` on Hs. A test should confirm that point-decimal input still parses, that text such as a heading still gives Nothing, and that planimetric and full "2" records produce the same coordinates as before.